In the creation service, the handlers that open the drawing page and the QR code page store their results in variables named `croppedImage`. The name comes from the image-cropping flow and misleads readers about what these values are. The names should describe what each handler actually receives.

Both handlers push a page (a `DrawPage` in one, a `QrCodePage` in the other) and await its result. They null-check it and hand it to `page.AddView`. The result types are `CustomDrawView` and `CustomQrView`, but each local is called `croppedImage`. That name was probably copied from a cropping handler elsewhere in this class. It suggests an image that went through cropping, which is wrong here and makes the code harder to follow. I'll rename the locals to `drawView` and `qrView` so they match their types and where they come from.

This is only a rename of local variables. The push, the early return on null, the `AddView` call and the exception handling all stay as they are. Because the variables are local, nothing outside these methods refers to them, so nothing else needs updating for this. No new test is needed beyond checking that the project still builds and that drawing and QR insertion still add their views.